In the admin trader dialog's roles tab, choosing Delete from the roles menu right after New, with no role picked, still shows the delete confirmation and goes on as if a role were selected. With nothing picked, Delete should do nothing and leave the roles grid unchanged.

Today MI_Delete_Click guards on Grid_Roles.Selected.Rows != null. The grid's selected-rows collection is probably never null, only empty, so the check always passes. The confirmation box (texts 599 and 593) appears, and a Yes answer carries on into the delete path with nothing picked. After MI_New_Click the selection is probably cleared, which is exactly when this happens. The fix is to test for an empty collection with Selected.Rows.Count > 0. Checking the active row instead would be a different meaning of "picked" than the selection the menu already relies on, so I keep to the selection.

The test opens the dialog on trader 1000 at TPC_Roles and records the row count of Grid_Roles. It calls MI_New_Click, then MI_Delete_Click through the Modal helper with Yes as the answer. It asserts that no message box appears and that the row count is unchanged. This pins down both the missing prompt and that nothing gets deleted.